Tests that wait on background work are flaky. They wait for things like the world map, the player's vehicle, the ground, factions, wrecks and textures by stepping a fixed number of frames, and each wait has its own count. On a slow or busy machine the count runs out before the work is done. The test then fails later with a confusing null or wrong value, not a clear timeout. The quest world also starts on whatever seed an earlier test left behind, so where the player lands depends on test order. Waits should depend on real time, with a generous limit and a clear failure. The quest world should always come out the same.

Right now the quest tests wait with hand-rolled loops. `World` steps up to 600 frames to find the `IntroWorldMap`, then up to 6000 frames with a 1 ms sleep for `ControllableEntity.mine`. The encounter spawn gets 10 steps. The raider's damage gets 3000 sleeping steps and the wreck 600 plain ones. The tutorial conversation and the `Stay`-style hold each get 6000. When a loop runs out, nothing fails. The test carries on and breaks later, for example indexing `ControllableEntity.list.buffer[count]` when nothing was added, or dereferencing a null map. That makes a slow run look like a logic bug.

The cause is that these counts measure frames, but what they wait on happens on background threads: the world map, the ground and the prefabs. How many frames that takes depends on the machine. Loops that don't sleep at all give those threads almost no time between steps. So I want a single helper, `Until`, that takes a condition and keeps going while it is false. On each pass it checks a stopwatch, sleeps 1 ms and calls `UnityEngine.Host.Step()`. It fails through `Assert.InRange` on the elapsed milliseconds once two minutes pass. A wall-clock limit is independent of frame rate, and the sleep on every pass fixes the loops that never yielded. Two minutes is generous enough that it should only trip when something is really stuck. I'm not keeping per-site counts and just raising them, because a bigger frame count is still a frame count and still fails silently.

I'll make the helper `static internal` on `QuestTests`. The other test classes already borrow `QuestTests.Host`, so they can use it the same way. That means converting the loops in `OutpostTests`, `StartTests`, `WorldTests`, `FactionTests` and `HUDTests`. Some of those conversions show waits that were missing entirely. In `OutpostTests` the faction should exist after `GameFaction.Create`, the builder grid should list the item before it is found, and `Nearest` should return an outpost before it is used. In a few places two consecutive loops can merge into one condition, such as the vehicle being present and the loading screen being gone.

Separately, `World` passes `WorldGenerator.configuration.seed` to `PlayNow` but never sets it. Other tests do set it; `OutpostTests` assigns its own seed. So the terrain under the centre, and whether the player starts on land, depends on which test ran before. I'll set the seed to 1234 before hosting, which is the seed `WorldTests` already uses, so the quest world is the same every time. I'm trusting that the centre of that world is land. If a quest test starts behaving oddly, that assumption probably deserves a check.

There are a few edge cases. The condition is checked before any step, so one that already holds returns at once, as the old loops did. The hold-in-place helper needs a side effect every frame, resetting `me.truePosition`. Putting that inside the lambda before returning `done()` keeps the side effect running every frame. Captured assignments like `(map = FindObjectOfType<...>()) != null` work because the lambda writes to the outer local.

What the tests should pin down is unchanged: the same assertions after each wait. What changes is that a wait which never completes now reports itself as a timeout. A run on a slow machine should pass instead of failing at a later line.